The start and end date pickers at the top of this monitor client form show dates in the default long, locale-dependent format, which is hard to read in a 132-pixel-wide control. They should show a compact, consistent year-month-day date, the same on every machine.

Right now dtimepkStart and dtimepkEnd are set up in the designer with only Location, Name and Size, so they fall back to the default Format, which is Long. That renders the date with the OS culture's long pattern, weekday names and all. It varies between machines and probably gets truncated at a width of 132. I want both pickers to show "yyyy-MM-dd". The picker only honours CustomFormat when Format is Custom, so I need to set both properties on each control. Using the built-in Short format would not fix it, because that still follows the machine's regional settings.

This only affects how the date is displayed. The Value that the rest of the form reads stays DateTime-based, so I don't expect the query logic to need changes, but Text is a string that follows the display format, so I'll check any place that parses Text. A manual check should confirm both pickers show, for example, 2024-03-05 with zero-padded month and day, whatever the system culture is.